The spider's crawling and download code has become hard to read and maintain. Strings are converted to strings again for no reason, the default page name used when a crawled URL points at a directory is written inline as a literal, and the byte-copy loops use a cryptic counter name that hides what it counts. I want the code cleaned up so that it says what it means, with crawling, link matching, local file naming and progress reporting behaving exactly as they do now. This makes later changes, such as changing the default page name, safer and easier.

Today several places call ToString() on values that are already strings. These are the AbsoluteUri passed to SetUrlStatusFinished, m_uri.Host in the same-host IndexOf and LastIndexOf checks, and sNewURL and sStrToBeChecked in the "Found: " messages sent to SetLastURL. Calling ToString() on a string returns that same string, so each call only adds noise. It also makes a reader wonder whether the value might be something other than a string. I'll drop those calls. IndexOf, LastIndexOf and string concatenation all take the string directly, so link matching and the status text stay the same.

When the local file name is built, a path whose last segment has no dot and no trailing slash gets the literal "/index.html" appended. That default page name is a piece of configuration buried inside the path logic. I'll build the suffix as "/" plus a single named member for the index file name, so the name lives in one place. The important point is that this member must give exactly "index.html". Otherwise downloaded directory pages land under a different file name, and links between saved pages could break. I still need to confirm that the member is defined and that its value matches. If it could ever be null, the concatenation would quietly produce just "/", so it should be a constant or read-only value and not something set at runtime.

The two stream-copy loops, for images and for the other downloaded file, each keep a counter called locol. It counts 1024-byte buffers read since the last progress update. Once it exceeds 20 and m_ProgStepDown is set, it resets to zero and fires m_ProgStep. I'll rename it to iBuffersRead in both loops and keep the increment, the comparison and the reset exactly as they are. The loops are near-duplicates, and pulling them into one helper is tempting. But their early-return paths differ slightly, and I want this to be a pure readability pass, so I'm keeping them separate. Both must still be renamed together so they stay consistent.

The same tidy-up applies to related code: the Office ProgID strings used in the registry version checks and a leftover unused Process object before launching the browser. I'm keeping the changes here purely cosmetic.

A test should show that nothing observable moves. A directory-style URL without an extension still maps to a path ending in /index.html. A URL that already ends in a slash or has an extension in its last segment is left as it is. Links on the crawled host are still collected and off-host links still go to the hash table. The progress callback fires at the same interval during a large download as before.